The engine control page can't be used yet. Picking "Engine off" or "Engine on" should open a popup asking for the user's password, with buttons to send the command or close. The page should also list the company's commands already sent, showing for each its order number, the vehicle's plate, the time, the action and the state. Without the popup nothing can be sent, and without the list the user can't see what happened to a command.

Right now the page's constructor only calls InitializeComponent. The XAML declares the named elements popupLayout and dataGrid, but nothing fills them. The popup's PopupView has no content template and no footer, so the password field and its buttons never appear. The data grid has no columns either, so the commands listed by the view model show nothing useful. The view model already drives all of this: PasswordPopup, Password, SendCommand, CloseCommand and ListEngineControl.

I'll set everything up in the constructor, after InitializeComponent, because the named elements stay null until it runs. ContentTemplate gets a DataTemplate built from LoadPasswordPopupTemplate, and FooterTemplate comes from CreateButtonsTemplate. The grid gets five DataGridTemplateColumns. The serial and plate columns use small template classes that are handed root = this, probably so they can bind back to the page. The time, action and status columns use the Create…HeaderTemplate and Create…CellTemplate helpers, which probably sit in another part of this partial page. The code doesn't make clear what the "pieces" in the comment refer to. After this, the BriviRel.Core.DataGridBase using is probably no longer needed here, but the build should confirm that.

The MappingName values have to match the properties of EngineControlHistory exactly. That means "VehiclePate" with its odd spelling, plus "ActionStr" and "StateStr", which hold text localized by the screen, not the raw IsEngineOn or State values. A test should check three things. First, EngineOffCommand opens the SfPopupLayout. Second, a wrong password shows the error toast and leaves the popup open with an empty list. Third, the right password closes the popup and adds one row.